The round-trip tests always fill every nullable column with a real value, so they never check that an empty value is written as NULL, read back as empty, and can later be filled in by an update. For EmployeeDepartmentHistory and JobCandidate, I want the tests to insert rows with their optional fields left empty and then set one of those fields on update, so the NULL handling is covered.

Right now EmployeeDepartmentHistory is built with a concrete EndDate. JobCandidate gets a concrete EmployeeID of 9401 and a Resume string, and the row is found by "[EmployeeID] = 9401". Nothing checks how the controllers treat missing values. The convention seems to be that DateTime.MinValue, a 0 foreign key and a null string mean NULL, but I still need to confirm that in the controllers. So I'll pass DateTime.MinValue for EndDate. For JobCandidate I'll pass 0 and null, and the updates will change EndDate and Resume from empty to a value. That exercises the NULL-to-value path as well as the insert.

There is a catch with JobCandidate. With EmployeeID NULL, its row can't be found by ID any more. I'll find it by ModifiedDate written as a literal ('2024-09-10 11:12:13.000') together with "[EmployeeID] IS NULL", which matches the constructor value exactly. The other test classes need the same treatment: MinValue dates, null strings, 0 IDs, and IS NULL in their predicates. The test should pin down two things. Each empty field must come back equal to what went in. The updated field must hold its new value after the update.